The checksum rotation in the CRC writer and in CheckCRCbytas casts a literal that is already unsigned to uint. The redundant cast adds noise and probably triggers analyzer warnings. I want it gone, with the stored checksum bytes and the verification result unchanged.

Both places rotate the checksum right by one bit. They add 0x80000000u when the low bit is set, or 0 when it is not, to sum >> 1. The `u` suffix already makes 0x80000000u a uint, so the extra (uint) cast does nothing. The other branch is the constant 0, which converts implicitly to uint, so the conditional is still uint without the cast. A rotated 0x00000003 stays 0x80000001, and the addition still cannot overflow because sum >> 1 always has its top bit clear.

The writer and the checker must stay identical, so I make the same edit in both rather than only one. I am not pulling the rotation into a helper here, because the aim is only to tidy the expression. A round-trip test should pin this down. It should write a checksum, confirm CheckCRCbytas accepts it, and check the documented byte order, where 0x11223344 is stored as 33 11 22 44.